Before the user is logged in, the user manager keeps only one waiting request. A second execute or post made before login finishes overwrites the first, so only the last one goes out. At boot this means the play screen's status sync and the load-failure report are lost. Every request made while waiting for login should be sent once login succeeds.

Today user_manager holds a single success_callback, plus one post_url, post_post_data and post_result_callback. Each execute or post overwrites them, and each call that arrives before login starts another login. At boot, flappy_start's profile request replaces the play screen's sync. The game tests get around this: one re-enters flappy_top and flappy_play, and another calls load_from_file a second time after boot so a report reaches the server. I'd rather fix the queueing than keep those workarounds. Serialising callers differently would not help. Each caller needs its own url, data and callback, and all of them have to be held until login succeeds.

My plan is to queue the callbacks and let only one login go out. When it succeeds, the whole queue runs. When account creation fails, the in-progress state has to reset, or no later call would ever start a new login. With the fix in place, the boot test can drop its re-entry and the load test can drop its extra load_from_file call. A rule test should send two posts plus an execute before login, then check that both reports and the callback arrive, that the account is created once, and that "account creation failed" is never logged.